Two spots in the OBMENOReadXML config reader hold an XML-derived value in a throwaway local before using it once: the AdDelay seconds attribute and the EditorDetails text asset. One of those lines is also mis-indented. Tidy them so the reading code is shorter and easier to follow, with no change in behaviour.

In the AdDelay block, the code reads the "seconds" attribute of the first gameconfigs/AdDelay node into msString and then parses it into AdIDs.AdDelayTime. The msString line is indented out of step with its block. In GetAdDetails, the text of the EditorDetails resource goes into tempTextAsset only to be passed straight to LoadXml. Neither local is used again, so I fold each expression into the line that consumes it. I'm keeping the existing Count>0 guard rather than reworking the lookup, since the aim is cleanup and not a behaviour change.

Edge cases behave as before. A missing "seconds" attribute still throws a null reference. A non-numeric value still throws from int.Parse. A missing EditorDetails resource still fails at the cast or at .text. The evaluation order is the same, so results and exceptions match. Nothing else should need to change, though other code probably still needs a look for the same pattern. A test would check that AdDelayTime takes the parsed seconds value and that Admob_ID still loads from EditorDetails.